Across the chemistry drawing code, many methods keep the result of a child or parent lookup in a local called `list`, whatever it holds: disulfide parents, attachment point sgroups, stereo groups, collections, atoms, atom names, R-groups. When reading these methods you have to scroll back to the lookup to know what is being iterated or cast, and some methods hold several such lists. The wanted outcome is that each of these locals says what it contains. Behaviour must not change at all. This is a readability cleanup only, meant to make later work on this code less error-prone.

In this file there are four spots where a generic `list` holds a lookup result. In the cysteine loop, `GetParentsOfType(Disulfide.OTYPE)` is walked backwards and each entry is destroyed. `GetNextAttachmentGroupID`, `GetOtherCrosslinkedResidue` and `GetListOfCrosslinkedResidue` each call `GetChildrenOfType(AttachmentPointSgroup.OTYPE)` and loop over the result. The name tells a reader nothing about the contents, even though the element type is already fixed by the cast or the foreach. The same pattern shows up in sibling files for stereo groups, collections, atoms, atom names, R-groups and attachment sorting.

I am going with a plain rename to content-based names: `disulfides` and `attachmentPoints` here, and `stereoGroups`, `collections`, `atoms`, `atomNames`, `rgroups`, `abbrevAtoms` and `sortedAttachments` in the other files. I considered switching to typed generic collections or putting typed helpers on the base class. That would reach into the `GetChildrenOfType` contract and every caller, though, and it is a much larger change than readability needs. Keeping `ArrayList` and changing only the identifier keeps every null check, count and iteration order exactly as it is. Where a method already has a descriptive companion, like `attachList` next to the clone, the new name has to stay distinct. That is why the sorted copy becomes `sortedAttachments` and not another attachment-list name. In `GetCollection` the existing `collection` result variable is singular, so `collections` for the lookup reads fine and does not clash.

Things I must keep intact: the reverse iteration over disulfides, because `Destroy` probably mutates the parent list. The starting value of 65 in `GetNextAttachmentGroupID` and its nearby comment stay. So do the `> 16` atom-name threshold and the first-match-wins breaks. Renaming inside the `k` loop has to touch every use so nothing silently keeps pointing at an outer `list`. The compiler will catch a missed one unless another `list` is still in scope, so each method needs a check for that.

No new behaviour means no new tests. The existing tests around disulfide removal, attachment ID allocation, crosslinked residue lookup and collection lookup should still pass unchanged, and that is what confirms the rename is purely cosmetic.